When the fiscal year is rolled over, the hojo (sub-account) union records carried into the new year come out with freshly generated IDs, not the IDs they already had. Hojo rows and anything else that points at those unions then refer to IDs that no longer exist. Unions that already have an ID should be registered under that same ID, so their links survive the year update.

BatchInsertHojoUnion always overwrites hojo.HojoUnionId with this.NewId("HojoUnion") before inserting into "HojoUnion". That suits brand-new unions. It breaks the year-update path, which probably hands over BEHojo objects whose HojoUnionId is already set and referenced elsewhere. The simplest fix that keeps one insert routine is to treat 0 as meaning "needs an ID": keep a non-zero HojoUnionId and generate one only when it is 0. The alternative, a second insert method for known IDs, would duplicate the SQL for little gain.

The catch is that existing callers may pass objects that already carry a union ID yet expect a new one. The method that splits a hojo off into its own union does exactly that. It saves oldUnionId, calls BatchInsertHojoUnion, updates "Hojo" to point at the new ID, and then deletes the old union if nothing references it. With the new rule it would reuse the old ID, and the insert would likely collide. So it must reset HojoUnionId to 0 right after saving oldUnionId. Other callers of BatchInsertHojoUnion still need a look, to confirm they pass 0 for new unions. Tests should pin down two things: a preset ID is inserted unchanged, and the split path gets a fresh ID that differs from oldUnionId.